The project has a large number of unused using directives scattered across its C# files. They pile up warnings, clutter the import blocks and make real dependencies between features hard to see. The wanted result is files that import only the namespaces they actually use, with nothing else changing.

This file imports many VELVERO namespaces it probably never references any more, for example VELVERO.Features.Apps.CUG, IptvAccounts, Events, HomePage, the More.* sub-namespaces, Onboarding.Registration, Apps.Submenu, and the VELVERO_Shop Model, Models and View namespaces. They are likely leftovers from features that moved or were refactored. I plan to drop the ones nothing in the file resolves against and keep those still in use: Mopups.Services, the Postpaid and Prepaid Mobile shop namespaces, Design1, FastConnect, Vandalism, SpeedTest, Models, Service, ViewModel and the static import of VelveroTouchSpotDetailsPage. The Prepaid.Mobile import appears twice. I am leaving that duplicate alone for now so this stays a removal of unused imports only.

The same cleanup runs across many other files, including dead imports like Java.Security.Cert. The risk is a namespace that only supplies an extension method, a XAML-referenced type, or something inside platform-conditional code. So the real check is that the solution still builds on every target. There is no behaviour to test beyond a clean build with no new errors.